The Skyrim SE implementation classes no longer build cleanly. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, the bare names `Main` and `GameInfo` are ambiguous or resolve to the wrong symbol. Every `TypeInfos` lookup needs to bind to the framework's `Main.GameInfo` without ambiguity so the project compiles again.

Right now this file imports the whole NetScriptFramework.GameInfo namespace and calls `Main.GameInfo.GetTypeInstanceInfos(0x3BBA)`. From inside NetScriptFramework.SkyrimSE.Implementations, the compiler resolves `Main` and `GameInfo` by walking outward through the enclosing namespaces and the imported ones. That means any type called `Main` or any member called `GameInfo` that lies closer to this namespace, or that is brought in by the using, can capture the name. Probably something in the SkyrimSE namespaces now collides, because the same call appears across many implementation files.

I'm going to fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I'm also replacing the wildcard using with an alias that brings in only `GameTypeInstanceInfo`, which is the one type the file seems to need. Then nothing else from that namespace can shadow names here. The other implementation files keep referring to the type as `GameInfo.GameTypeInstanceInfo`, so I only need to qualify their `Main` calls there. Their `GameInfo` references still need a look to confirm they bind to the namespace.

Runtime behaviour stays the same, since the same IDs go to the same method. The real check is a clean build, plus a spot check that `TypeInfos` still returns the expected entries.